In the invisibility rule editor, choosing which fields to hide or confirming a new condition in the predicate dialog does not update the surrounding dialog's validation. The Confirm button stays disabled, or stays enabled, until some other input is touched, and error messages stay out of date. Changes made in this view should count as edits to the form right away, so that what the dialog allows matches the rule as it now stands.

Right now InvisibilityRuleView writes straight into the model in two places. The InvisibleFields setter copies the select's sequence into Model.InvisibleFields with ToList, and OnAddPredicateClicked assigns the dialog's answer to Model.InvisibleWhen and calls StateHasChanged. Neither path goes through an input with a For expression, so the EditContext never raises OnFieldChanged. The modal hosting this view revalidates only on that event, which means these edits go unnoticed. I'll take the EditContext as a private cascading parameter and call NotifyFieldChanged with a FieldIdentifier for the exact property after each write: InvisibleFields in the setter, and InvisibleWhen after a confirmed answer. I prefer this over having the view raise its own callback. The modals already listen to OnFieldChanged, and per-field identifiers leave room for per-field messages. ValidationRuleView and the predicate view need the same treatment, so they stay consistent.

I use the null-conditional because the view may be rendered outside a form, and in that case there is no cascade. When the dialog is cancelled it returns null, so nothing is written and nothing is reported. One catch is that the modal's Validate re-renders the dialog, and NotifyFieldChanged is called before StateHasChanged here, which should be harmless. A test should check that changing the hidden fields, or confirming a predicate, flips the modal's Confirm state without any further input, and that cancelling leaves it unchanged.